Full-screen background components misbehave in the GUI renderer. A component group that contains a full-screen, full-width or full-height texture ends up with its child components offset or clipped wrongly after the background is drawn. Full-height textures also ignore the current GUI scale, so on resized screens they appear at the wrong horizontal position and width. A disabled button whose texture list holds only normal and active images throws an index error instead of falling back to the active image. All three cases should render correctly.

Each of the three full-screen texture cases works the same way. The code saves GUI.matrix and switches to identity. It closes the current group, draws the texture in raw screen coordinates, restores the matrix, and then reopens a group with GUI.BeginGroup(drawRect). drawRect is the component's own rectangle, not the group's, so every later sibling in the group is laid out relative to the wrong origin and clipped to the wrong size. The group being reopened is componentGroup, so the call should use componentGroup._groupRect. That is the rect the enclosing code probably used when it first began the group, though I still need to check that.

The full-height case has a second problem. It adds _offset.x to drawRect.x but never multiplies by _scale.x. Its width is also left unscaled. Because the matrix is identity at this point, the virtual-resolution coordinates have to be turned into screen coordinates by hand. I'll scale both x and width by _scale.x, then add the offset. Height stays Screen.height and y stays 0, since the texture fills the screen vertically. I'll keep the full-width case as it is apart from the group rect, and only check that its horizontal math is already consistent.

For disabled buttons, the code reads _texture2DList[2] without checking the length. A component set up with only two textures then throws. I'll test Length < 3 before the null check, so both a short list and a null third entry fall back to the active background.

Tests should check three things. Children placed after a full-screen background keep their positions within the group. A full-height texture at a non-unit scale lands at x * scale + offset with a scaled width. A disabled button with two textures renders without an exception.